The sync-state names used when saving entities differ from file to file. One screen says a new record is "ADD", another "AddedLocally", another "GeneralError". Edits show up as "EDIT", "Edited", "MODIFY" or "EntityNonUploaded", and relation statuses as "Create", "New" or "ADD". The time card create/edit code uses one of these dialects. Every screen should describe new, changed and deleted records, their pending-upload state, and their relation status with the same names. That way the sync layer and anyone reading the code can tell at a glance what each flag means.

When a time card is created, this code sets HasError and stores ErrorType.GeneralError. It queues a DeltaTypes.Created mobile delta and writes contact and matter relations with StatusTypes.Create. For each billed call, calendar entry, to-do or note, it sets IsBilled and HasError. ErrorType is EntityNonUploaded when the item already has an ExternalIdentifier and GeneralError when it does not. It then queues a DeltaTypes.Edited delta and broadcasts the updated item. Editing a time card follows the same rule. GeneralError applies when ExternalIdentifier is null or empty, and the delta is Created or Edited to match. Relations are written with StatusTypes.Edit, and existing relations are raised from None to Edit.

None of this behaviour is wrong. The problem is vocabulary. The call screen uses ADD, EDIT and MODIFY, the calendar screen uses AddedLocally and New, and the matter view uses DeleteLocal. Here it is GeneralError, EntityNonUploaded, Created, Edited, Create and Edit. These are all the same few ideas under different names. The error-type values are the worst case, because "GeneralError" does not say "never uploaded" at all. The shared enums are being collapsed to one set. "Not yet on the server" becomes NewToUpload and "changed locally, pending sync" becomes NotSynced. Delta and relation states become Added, Updated and Deleted. The note entity type is the singular Note, as the other screens already use. This file has to move onto those names or it stops compiling.

I could keep the old names as aliases on the enums. That would let this file stay untouched. But it would leave two spellings for every state and defeat the point of the cleanup, so I'm switching every use here instead. The mapping is strict. GeneralError becomes NewToUpload and EntityNonUploaded becomes NotSynced. Created and Create become Added, Edited and Edit become Updated, and EntityTypes.Notes becomes Note. The switch case for notes changes too, and so do the UpsertRelation and ProcessEntityMobileDelta calls inside it, so the case label and its body agree.

The logic has to stay exactly as it is. The billed-item branches still test ExternalIdentifier == null, while the time card edit path tests string.IsNullOrEmpty. I'm keeping that difference rather than folding it into the rename. The delta choice on edit still hangs on the same IsNullOrEmpty check as the error type. The relation status still only moves from None to the updated state, so a link still pending as added keeps that status and is still created remotely. Several comments here still speak of GeneralError, EntityNonUploaded, Create and Edit. They need a look so they describe the new names.

Other screens are getting the same treatment: the call page, calendar creation, and the matter activity view. The matter view's and calendar creation's unused usings are also being dropped. Anything else that switches on these enum values needs a look too. That includes the sync uploader, list filters that read ErrorType, and whatever persists ErrorType or DeltaType. If these values are stored by name rather than by number, existing rows could stop matching. That is worth checking before this ships.

A test should pin down the following. A freshly created time card is stored with HasError true and NewToUpload, and gets an Added delta. Editing a card with no ExternalIdentifier keeps NewToUpload and an Added delta, while a card with one gets NotSynced and Updated. A billed call or note with a server id is marked NotSynced, and one without is marked NewToUpload. A relation that was None becomes Updated on edit, and one already Added stays Added.